When the grid's first band has a chaptered (child-band) column, the filter row ends up giving that column the previous column's filter control, so one control is shared between two columns. Separately, clearing all filters also throws away the fixed filter that was set on the grid. Chaptered columns should get no filter control at all. Clearing should reset only the user's filters and keep the fixed filter.

In the per-column switch, the "Infragistics.Win.UltraWinGrid.ChapteredColumnType" case only breaks. It leaves `control` holding whatever the previous column built, and the existing comment admits this. That stale control is probably then registered in `columntocontrollookup` for the chaptered column as well, so one control gets sized and positioned twice. I'll set `control` to null in that case so the chaptered column gets no lookup entry, which is what I expect the later null check to do; I still need to confirm that check exists. That creates a new gap, though. The layout loop walks every non-hidden column through `colsindex` and indexes `columntocontrollookup` directly, so a visible chaptered column would now throw. I'll make that loop skip any column index the lookup doesn't contain. I prefer this to adding a dummy entry because it puts no invisible control into the layout.

The clear routine empties `filters` after clearing each control, and that wipes the fixed filter too. I'll read `FixedFilter` before the clear and put it back under "#FixedFilter#" if it isn't empty. I have to read it first because its getter probably looks inside `filters`. This all happens while `ignoreChanges` is set, so only one change is still raised afterwards. Tests should check three things: a grid with a chaptered column lays out without an exception, no control is shared between columns, and after a clear the fixed filter is still in effect while user filters are gone.